In the Dante input view, the channel shown is off by one. With 8 local and 16 total inputs, the last local channel (index 7) appears as a Dante channel and the last Dante channel (index 15) stays hidden. Only the Dante channels, indices 8 to 15, should be visible.

The loop over ChanInputList makes an input visible when its ChanIndex is at least LOCALINPUTNUM - 1 and below TOTALINPUTNUM - 1. ChanIndex is zero-based, so local inputs take indices 0 to LOCALINPUTNUM - 1 and Dante inputs start at LOCALINPUTNUM. Subtracting one from both bounds shifts the whole window down by one. The comment even records the wrong range, indices 7 to 14. I could instead switch the lower test to a strict comparison and the upper one to less-than-or-equal. Removing the -1 from both bounds is cleaner, because the half-open range [LOCALINPUTNUM, TOTALINPUTNUM) then reads directly as "the Dante channels". I'll rewrite the comment to match.

When LOCALINPUTNUM equals TOTALINPUTNUM, no input becomes visible, which is correct. The else path that collapses channels probably needs a look to confirm that indices 0 to 7 end up collapsed. Other places may repeat the same -1 pattern and should be checked. A test with 8/16 should pin down that index 7 is not visible, and that indices 8 and 15 are visible.